Several methods in the parameter editor's help-text code use throwaway local names such as tmp, tmp1, p1 and wer. This makes it hard to follow the code that builds the HTML description, links parameter and error IDs, and unsubscribes parameters on cleanup. A reader has to trace each variable back to find out whether it holds a log entry, a rewritten description, a linked parameter or a substitution group. Please give these locals names that describe their role. Behaviour must not change: the generated HTML, the subscriptions and the transfer-list handling should stay exactly as they are.

Today the error-definition handler builds a Logfenster.DeviceEntryLogmessage into a local called tmp and passes it as the third argument to the ErrorDefinition constructor. The loop that resolves parameter tags also uses tmp for the StringBuilder, in both the found and the missing branch, and tmp1 for the StringBuilder in the catch block that marks an unresolved define. It calls the looked-up parameter p1. The error-tag loop reuses tmp and tmp1 in the same way. The substitution-group loop names its iteration variable wer. cleanUp uses p1 again for the parameter it unsubscribes. None of these names says what the value is. tmp in particular means two different things in one method family: a log entry and a rewritten description.

I want each name to carry its role. The log entry becomes devEntry. The parameter found through dev.Parameters[ID] becomes linkedParameter. That fits the nearby comments, which already speak of "linked parameter". I use the same name in cleanUp, so the subscribe and unsubscribe sites read as a pair: one attaches P_ParameterValueChanged and calls TransferListAddParameter, the other detaches the handler and calls TransferListRemoveParameter. The builder that inserts the link or the missing marker becomes newDescription. The builder in the catch blocks becomes markedDescription. The group variable becomes substGroup.

Scoping is the one thing to check. In the error-tag loop the builder is declared at loop-body level after the try/catch. C# rejects a local in a nested block, the catch here, that shares a name with a local declared anywhere in the enclosing block. That is probably why the old code used tmp1 there rather than tmp. So the catch builder cannot also be called newDescription. It needs a distinct name, and markedDescription also says what that block does: it wraps the failed tag in a red error span. In the parameter-tag loop the two newDescription declarations sit in sibling if/else blocks, so they don't collide. The catch block there gets markedDescription too, to match. linkedParameter only lives inside the if branch, so it doesn't clash with anything.

The repeated Remove/Insert/ToString sequence on a StringBuilder is an obvious target for a small helper, and it is tempting to pull it out. I'm holding back for this change. A helper changes structure, and renaming alone keeps the change trivially reviewable as behaviour-neutral. Extracting a helper can come later on top of clearer names. I'm also leaving every string literal and HTML fragment exactly as it is, so the rendered output is byte-for-byte the same.

Nothing outside these methods refers to the locals, so no other code needs touching. Parameters, Description, dev and ParaInterface are fields or properties and keep their names. I'll still grep for any reflection or debugger-display strings that happen to quote a local name, though that is unlikely.

For verification, the valuable check is that the generated description HTML is identical before and after. That covers a text with a valid parameter tag, one with a missing ID, one whose define fails to resolve, and the same for error tags. A test should also pin down the subscription bookkeeping. After the description is built, each ID in Parameters should have P_ParameterValueChanged attached and be on the transfer list. After cleanUp both should be gone and Parameters should be null. The existing behaviour of subscribing twice for an ID that appears twice should hold unchanged.